A line built from two points comes out wrong when the points have fractional coordinates. The constructor only works reliably for whole-number points. For example, the line through (0.5, 1) and (1.5, 3) should have slope 2 and intercept 0, and both points should lie on it. I want the constructor to give correct coefficients, slope and intercept for any two points, because everything built on a Straight depends on them.

Right now the two-point constructor of Straight goes through VulgarDecimal. It casts the coordinate differences to int, so any fractional part is truncated before the work starts. It then builds g from t's numerator and denominator, cancels t, multiplies, and flips signs in two branches that do the same thing. Finally it derives cc from g.Numerator / g.Denominator, which is probably integer division as well. Whole-number inputs like (0,1) and (2,5) happen to survive this, but points such as 0.5 and 1.5 do not. Patching the fraction path would still leave the int casts, and fractions cannot hold arbitrary doubles anyway.

So I'll drop the fractions and use the standard implicit form directly. That is aa = y2 − y1, bb = x1 − x2 and cc = x2·y1 − x1·y2, which vanishes at both points by construction. kk = −aa/bb and dd = −cc/bb stay as they are. For a vertical line bb is zero, so that case still needs its own look. The existing test should become a theory covering (0,1),(2,5) → k 2, d 1 and (0.5,1),(1.5,3) → k 2, d 0. It should also check that BelongTo holds at both points.